Clan news that the news feed has already shown can still reach the clan news listeners as new. The background poll only remembers the entries from its own answers. When the feed does a full reload and displays an entry, a later poll answer that contains the same entry hands it to the listeners again, so players see it twice. Listeners should be told only about entries that no clan news answer has held so far, whether that answer came from the poll or from a reload. The poll's first answer should still be a baseline that notifies nobody.

Today `PollClanNews` keeps a local `seen` set that starts as null. On the first answer it fills the set without telling anyone. On later answers it serializes each entry with `MiniJSON.Json.Serialize` and passes every entry whose key is new to all of `clanNewsListeners`. That set lives only inside the coroutine. Any other request for `CC_GetClanNews`, such as the feed's full reload, never touches it. So an entry that arrived first through a reload still looks unseen to the poll, and the listeners get it a second time. It is also rebuilt from scratch whenever the poll stops because the listener count falls to zero and then starts again.

The fix is to keep the memory at the wrapper level. I'll make it one static set of serialized entries, shared by every clan news answer. `CallCloudCode` already wraps each cloud code request, so I'll check the script name there and, on success, mark that answer's entries as seen. A single helper will mark the entries and return only the fresh ones. The poll uses the helper's result to decide what to dispatch. I'll name the script in a constant so the poll and the check in `CallCloudCode` cannot drift apart. The alternative is to have the feed code record its own results. That would spread the bookkeeping around and miss any caller added later, so hooking the shared wrapper is better.

Order matters. In the wrapper, the caller's `resultCallback` runs before the marking. For the poll, its callback marks the entries itself, so the second pass finds nothing fresh and does no harm. A reload's caller still gets the full unfiltered result. The poll's first-answer baseline stays, now as a `first` flag: the first answer still seeds the set without dispatching. Failed requests mark nothing. Because the set is static, a restarted poll no longer replays entries from before. I still need to check that the feed's reload really goes through this wrapper's `CallCloudCode` with that exact script name. `BackendManager` has its own `CallCloudCode`, and I don't yet know whether it routes through here.

A test should cover these cases. After the poll's baseline, a reload that returns entry X followed by a poll answer containing X must call no listener. An entry that first appears in a poll answer after the baseline must reach each listener exactly once, and not again on the next poll. The first poll answer must notify nobody. Stopping and restarting the poll must not re-deliver entries it already recorded. A reload caller must still receive every entry in its result.